Across the utils code, local variables carry vague placeholder names such as num, tempObject, text, s, obj and localVar0. These names say nothing about what the values hold, which makes the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In showTimeRemaining, the current time from java.lang.System.currentTimeMillis() goes into a local called num. The only use of num is to subtract allFilesStartTime and pass the elapsed time to BusyBodyManager.calculateTimeLeft. Calling it now makes that subtraction read as "now minus start". I rename only this local. The localized CORE_TRANSFER_MESSAGE, its kilobyte division by 1024 and the call's other arguments stay as they are. The same cleanup covers the MemberwiseClone overrides, where tempObject becomes copy (or shallowCopy), and also text, s, obj and localVar0 in the other files.

I considered inlining the value straight into the call. I keep a named local instead, because that reads more clearly and the edit stays a pure rename. The risk is small. Each renamed local is method-scoped, and every reference to it has to change in step. In the Configurator code, the locked object passed to Enter must be the same one passed to Monitor.Exit. No new test is needed beyond a clean build, but existing tests of the time-left display and cloning should still pass.